The mimic touch write request hardcodes the Modbus chunk size as bare literals: 246 bytes per chunk, 0x7B registers and 0xF6 byte count. The read side and the mimic read/write loop repeat the same numbers. They should come from one shared definition, so the chunk limits stay consistent and readable everywhere.

Today ModbusWriteMimicTouchDataRequest decides whether a full chunk remains by comparing data.Length - startAddress against 246. It sizes the packet as 0xFF or the remainder plus 9. It writes 0x7B into Packet[5] and 0xF6 into Packet[6], and for a full chunk it copies 246 bytes and advances startAddress by 246. The class already declares MAX_REG_MODBUS = 0x7B, yet it writes the raw literal beside it. 0xF6 and 246 are the same byte limit written two ways. The read request and the device's mimic read/write code repeat these numbers too. I'm moving them all onto a shared Modbus.MAX_BYTES_MODBUS, plus Modbus.MNEMO_LEN for the 0x3000 total length, and using MAX_REG_MODBUS for the register count.

Behaviour must not change. The constant has to equal 246 and be byte-typed so Packet[6] still gets 0xF6. The >= boundary and the remainder branch stay as they are. While touching the callers I'm also renaming datarecieve, MNEMO_LEN and len_reg. A test should build a request with a remainder of exactly 246 and one of less than 246. It should check the packet length, Packet[5], Packet[6], and how far startAddress advances in each case.